Several identifiers in the game code and its tests are misspelled. The terms-agreement flag on GlobalData is spelled "TermComfirmed", the pendulum pointer's direction getter is "GetNoWDirect", and the rotation getter is "GetPendulunRotation". These typos make the code harder to search and easy to get wrong. They should be spelled correctly everywhere they are used, and behaviour should not change at all.

GlobalData exposes a static bool property, misspelled as TermComfirmed, that tracks whether the player accepted the terms. It is read in OpenWindowButton, which skips the terms dialog and goes straight to the ranking scene once the flag is set. It is written in TermDialog's accept handler and mentioned in a comment in its decline handler. The ranking tests in this file set the flag and assert on it in several places. The fix is a straight rename to TermConfirmed. Keeping the old name as an alias would only preserve the typo. This is a code-level identifier, so whatever the getter and setter persist underneath should stay exactly as it is; I still want to confirm that in the property body.

Every caller has to move in the same change or the build breaks. That covers the tests here (the ToWorldRanking helper, the accept/decline test and the missing-permissions test), the dialog, the button, and the PlayJobsTests calls to GetNowDirect and GetPendulumRotation, whose definitions also need renaming. I will also rename the stray findQuery3 local in GlobalData to findQuery for readability. No new test is needed. The existing assertions keep covering the same behaviour: declining leaves the flag false, and accepting sets it and reaches RankingScene.